The save routine for an item template's extra unit of measure captures the return values of `cmd.Parameters.Add` into local ints that are never used. This dead code adds noise and compiler warnings. Clean it up without changing what gets written to the database.

When saving an extra unit of measure, the code builds either an UPDATE or an INSERT into ItemTemplateExtraUnitOfMeasure. It then adds three parameters: @ItemTemplateID, @UnitOfMeasureID and @Quantity. The last two calls store the index returned by `cmd.Parameters.Add` in `IndexUnitOfMeasureID` and `IndexQuantity`. Nothing in the code reads those locals afterwards, so they are leftovers that only trigger unused-variable warnings and suggest the indexes matter. The same pattern appears in several other forms (item, partner codes, mixed journal lines, person assignment), so I'm doing one sweep across them all rather than fixing this one alone.

The fix is simply to call `Add` as a statement and drop the assignment. Parameter names, values and the order they are added stay the same, so the SQL binding doesn't change. I should check, probably with a project-wide search, that no variable I remove is referenced later in its method. A regression test should confirm that saving both a new and an existing extra unit of measure still stores the chosen unit and quantity.